The test host swaps the console in and out by hand in several places, and each copy does it a little differently. Running a command sets up both output and answered picks. Running pending external events only captures output, so an event that asks for a pick reads the real console. All of these should capture output and answer picks the same way, so tests behave predictably.

Right now `Run` builds its own `StringWriter`, saves `Console.Out` and `Console.In`, points them at the writer and a `StringReader` over `picks`, calls `Ticker.Start()`, executes the command, calls `Finish()` and restores both streams in a `Finally`. `RunEvents` repeats part of that but swaps only `Console.Out`. So `ExternalEvent.RunPending` runs with the real `Console.In`, and any event that prompts for a pick blocks or reads whatever happens to be on stdin. The helper between them, which runs an action on an open window with the console answering its picks, already does this swap and returns the printed text. That helper is probably the one to route everything through, rather than patching `RunEvents` with another hand-written copy.

So `Run` becomes a call to that helper with a lambda. The lambda sets `result` and writes `message` through its captured locals before `CommandRun` is built. `RunEvents` passes an empty pick string, so a prompt gets end of input instead of the real stdin. I still need to check whether the helper calls `Ticker.Start()` and `Finish()`. `Run` depends on them to verify expected windows, and if the helper runs them, `RunEvents` will now check windows too. That change may be wanted, but it needs a look. A test should pin down that `Run` still returns the output, result and message. It should also show that an event prompting during `RunEvents` sees empty input, and that the console is restored after an exception.